The loyal-customer price window and a member's loyalty-points history show only the raw table columns. For fidelity prices, users see an article id and a price, with no article label, no regular price from the article record and no family. For points, they see the person id and agent id, not the member's full name or the agent's login. Both screens should show these readable details, so staff can check prices and points without looking up ids.

Right now prix_article_fideleTableAdapter loads with "select * from prix_article_fidele". FillBy_cli on points_fideliteTableAdapter selects every column of points_fidelite filtered on pf_client. The form grids probably expect the article libellé, the article's own puvttc, the family libellé, the client's name and the agent's login. None of these come back, so those columns stay empty or missing.

I'll put the joins into the adapter queries rather than look them up row by row in the forms. For fidelity prices I select paf_art and paf_puvttc. I take art_libelle and art_puvttc with a left join on article, and fam_libelle with a left join on famille through art_famille. Left joins keep a fidelity price whose article or family is gone. For points I keep points_fidelite.*. I add the trimmed, isnull-guarded pers_nom and pers_prenom as "client" by left joining personne on pf_client, and util_login by left joining utilisateur on pf_agent. The matching DataTables must declare these extra columns with the right types, decimal for art_puvttc. The fidelity price query now returns joined columns, so I still need to check that saving writes only paf_art and paf_puvttc back.

Older databases may hold paf_puvttc as nvarchar. A test should create that case, run the upgrade, and open the fidelity price form. It should check that rows come back sorted by label with family and both prices as decimals, for example "ANTIGEL ENTRETIEN 9 8". Then it edits a price, saves, and confirms the stored amount.